Every place that opens the modal screen has to cast the modal type enum to an int before putting it on the intent. That is noisy and easy to get wrong. Callers should be able to pass the modal type value itself, and the modal should open exactly as it does today.

Today every launcher builds an Intent for QModalActivity and stores `(int)QModalActivity.ModalType.WEB` or `IMAGE` under INTENT_KEY_INT_MODAL_TYPE. The key's name suggests that QModalActivity reads it back as an int. Launchers include the feedback menu item here, the settings option click, and several views. The cast repeats at each call site, and it leaks how the value is stored into code that should only say which kind of modal it wants. Plain Intent.PutExtra has no overload that takes this enum, which is why the cast exists.

I plan to let PutExtra take the ModalType directly. Probably this means an overload or extension next to QModalActivity that still writes the value as an int under the same key, so the reading side keeps working. I prefer this to a factory that builds the whole intent, because it leaves each call site's shape unchanged. I still need to check that the compiler picks the new overload everywhere, not some other PutExtra. I also need to update every launcher, including ones in other files. A test should check that an intent built with WEB, and one built with IMAGE, gives back the same int extra that QModalActivity expects.